Some parameter and loop variable names in this class are vague, such as `obj` in `HandleGlow` and `item` in the loop that toggles bet buttons. Rename them so readers can tell what each refers to, with no change in behaviour.

`HandleGlow` takes a GameObject named `obj` that is the glow object it shows or hides. It also takes the Image whose fade coroutine is tracked in `activeGlows`. The generic name makes the two arguments harder to tell apart. In the method that sets `interactable` on the rebet, clear and cancel buttons, the loop over `m_BetableButtons` calls each element `item`, which says nothing about its type or role. I rename `obj` to `glow` and `item` to `betableButton`. Both names match the surrounding terms, the glow summary comment and the collection name, so no wider rename is needed.

These are local names only. The parameter name is probably not used by any named-argument call site, but I want a quick search to confirm that. The calls, the `activeGlows` checks and the coroutine handling stay exactly as they are. No new test is needed; the existing glow and button-interactivity behaviour should still pass unchanged.